In the animal registration form, the attachments tab lists files that belong to other animals. If one animal's id is a prefix of another's (for example 86420 and 864201), opening the first animal shows the second animal's PDFs in the attachments combo and its photos in the images combo. Each animal should list only its own attachments and images. Otherwise staff can open, or act on, another animal's files.

FormCadastroAnimais fills ComboBoxAnexos from the FTP folder listing. It keeps every line where Arquivo Like id_Animal + "*", and it pulls the local copies with GetFiles(id_Animal + "*.*"). The images routine uses the same loose pattern for png, jpg and JPEG. The code comment says InserirAnexo stores files as id_Animal + "_" + original name, so the real owner boundary is the underscore. Matching only the bare id prefix catches any longer id that starts with the same digits. Rather than parsing the name and comparing the segment before "_", I'll put the underscore into every pattern: Like id_Animal + "_*" and GetFiles(id_Animal + "_*.ext"). This is the smallest change and keeps the existing listing code.

Like treats "_" as a literal, and so does GetFiles. The wildcards there are *, ? and, for Like, # and [ ], so the underscore needs no escaping. The comment above the FTP check should be updated to say "id and _". The test inserts an animal with id 86420 and writes empty files named 86420_… and 864201_… into both the FTP attachments folder and LocalPastaAnexos. It picks ids far from the ones other tests use, because the FTP folder is shared. It opens tab 6 and asserts each combo contains exactly the animal's own file. It deletes the files in a Finally block.